Our BCF round-trip tests build the same fixture data by hand in two places. Both build the two sample comments ("First" and "Second" by ben@example.com) and the perspective visualization info with a camera and two IFC components. The copies have already drifted: one sets an authoring tool id on the components and the other does not. I want one definition of this sample data that both the wrapper-factory round-trip test and the other markup-building test use. Then a fixture change happens once, and both tests check the same content.

Today the round-trip theory in WrapperFactoryTests builds everything inline. It makes a list of two comments from the texts "First" and "Second", each with author ben@example.com and a UTC date of 2026-01-03. Later it builds a visualization info for the viewpoint's guid. That info has a perspective camera at (1, 2, 3) with direction (0, 1, 0), up (0, 0, 1), field of view 60 and aspect ratio 1.5. It also carries two components whose IfcGuid values are "0abcdefghijklmnopqrstu" and "1abcdefghijklmnopqrstu", with AuthoringToolId set to "tool-" plus the first character. A second test file repeats nearly all of this inside its markup-building routine for odd-numbered topics. The one difference is that its components never get an AuthoringToolId. That gap is exactly the kind of drift that duplicated fixtures invite.

I'll extract two internal static helpers on WrapperFactoryTests. One takes a WrapperFactory and returns the two comments. The other takes a factory and a guid and returns the fully populated perspective visualization info. Making them internal static keeps them off any public surface while letting the other test class call them as WrapperFactoryTests.TwoComments and WrapperFactoryTests.PerspectiveVisualizationInfo. A shared base class or a separate fixture-builder type is the other obvious route. Both are heavier than two small methods, and the base-class route would tangle the Dispose-based temp-directory setup of WrapperFactoryTests with the other class. Passing the guid in matters because each caller derives it differently: the theory uses viewPoint.Guid, and the other file builds "20000000-0000-0000-0000-00000000000" plus the topic number.

Unifying the visualization info means choosing which variant wins. I'll keep the AuthoringToolId assignment. The round-trip theory probably asserts on it, and the other test only gains data. That file's assertions still need a look, to confirm nothing expects the authoring tool id to be empty after a save and reload. Short doc comments on the helpers will state what they produce, so readers of either test know the fixture content without opening the body.

The comments change needs care in the other file. It currently appends into an existing comments list declared earlier in the method. After the change it will assign the helper's result to that variable instead. This is equivalent only if the list is empty at that point. I believe it is freshly created just above and only filled in the odd-number branch, but I'll verify that. Even topics must still pass an empty list to CreateMarkup, and reassignment inside the branch leaves that path alone.

Both factories behind the "2.1" and "3.0" inline data go through the same helpers. So the helpers must use only factory methods that both versions support: CreateComment, CreateVisualizationInfos(false), CreatePerspectiveCamera and CreateComponent, which the inline code already calls for both versions. The rest of each test stays as it is, including setting viewpoint and snapshot paths, saving via SaveVisualizationInfo, and the equality assertions.

For verification, the existing theory should keep passing for both versions unchanged, and that shows the extraction is faithful. The other test should pass too, now with components that carry tool ids. If it compares reloaded visualization data, it effectively gains coverage of AuthoringToolId round-tripping through the markup path, and I'd consider asserting that explicitly there.